Several public names in the ELO integration are misspelled: the level-part accessor `GeLevelPart`, the `shortdecription` out parameter on `DoArchive`, and the `newKeyord` parameter of `ChangeDocumentKeyword`. They make the API awkward to read and search. Spell them correctly everywhere they are used, with behaviour unchanged.

The level class exposes `GeLevelPart(int index)`. It returns null for an out-of-range index and otherwise the entry from `LevelParts`. Callers walk `PartsCount` and fill variable parts, in document handling, serial document handling and the plug-in tests. The name is just a typo for "Get". `DoArchive` overloads have a `shortdecription` out parameter, and `ChangeDocumentKeyword` takes `newKeyord`. None of this is a behaviour bug, but the names are a public surface and people grep for them. Renaming in place is cleaner than leaving a forwarding alias, since every caller sits inside this solution.

Renaming the method means updating every call site in the same change, or the build breaks. That covers the tests that call `GeLevelPart(0)`. Parameter renames only matter if some caller passes the argument by name. `ChangeDocumentKeyword`'s body probably uses `newKeyord`, so those uses need checking and renaming too. The existing tests already pin the accessor's behaviour once they compile against the new name. No new test is needed.